Finger-drag distance in this behaviour is measured wrongly, so stroke gestures (such as stirring back and forth in the mixing scene) may not register as expected. The net x and y distance should follow the finger as it really moves over the component, so those scenes can go on.

Right now both the hover callback and DidFingerMoveCallback turn the finger into a local point by handing only ev.Position to the component's WorldPointToLocalPoint. That bare position probably loses whatever else the event carries about how the point was taken, such as which camera or space it belongs to. If so, the local points come out in the wrong place or scale, and the summed x and y never add up to a real stroke. I'd rather give the whole event to the component than rebuild that context in each behaviour. I still need to check whether the component already accepts an event there or needs an overload.

Both call sites must change together. previousPosition is set on hover when resetOnHover is on, and each move subtracts it from the new point. If the two are converted in different ways, the first step after entry jumps.

A play test should pin this down. It should press, move back and forth across the mixing bowl a fixed number of times, release, and confirm that the strokes count and the scene goes on.